The hash of a request or response currently covers only the body. The header block and the separator are not included. The comment says they should come ahead of the body in the digest, and the canonical hash has the same gap. Signatures and comparisons built on these digests therefore miss header changes. Both hashes need to cover headers followed by content.

Right now the header bytes from headers.t() and the separator JY.g each go through ComputeHash on both hash and canonicalHash. ComputeHash is a one-shot call: it hashes its argument by itself and then resets the object. Those calls produce digests that nobody uses and add nothing to the running state. Jv.P(hash, stream) then hashes the body as though it came first. canonicalHash.ComputeHash(canonical.H()) likewise drops whatever came before it. So the comment's promise that headers and the line come ahead of the body is not kept.

My fix is to feed the header bytes and separator through TransformBlock so they stay in the running state. The canonical body then closes the digest with TransformFinalBlock. I'll compute headers.t() once and reuse it for both hashes rather than calling it twice. Jv.P probably finishes hash with a final block after streaming, but I still need to check that, and also that it doesn't reset the hash first. A test should check that changing only a header changes both digests. It should also check that each digest equals a one-shot hash of headers, separator and body joined together.